The shop scroll list class has a private helper whose name and doc comment use "Rest" where "Reset" is meant. It hides weapon purchase effects, and it is called when a weapon preview opens, when the purchase confirmation panel opens, when a cash purchase starts and when the list is rebuilt. The misspelling makes the code harder to read and search. I want the helper and its summary comment to read correctly, with no change in behaviour.

The class has a private method, `RestAnimations`, whose summary reads "Rest the animations for weapons." It deactivates `productPurchased`, `weapon1Burst` and probably similar effect objects. Four methods call it first: `PopulateWeaponPreview`, `OpenConfirmationPanel`, `PurchaseWeaponCash` and `ResetList`. "Rest" is clearly a typo for "Reset". `ResetList` sits next to it, so the two names look unrelated, and a search for "Reset" misses the helper. I will rename it to `ResetAnimations` and fix the word in the summary. The method body stays the same.

The method has no access modifier, so C# makes it private. That means the declaration and the four call sites in this class are the only C# references to update. A Unity method name can still be used by string, for example from Invoke, SendMessage or a UnityEvent wired in the Inspector. Private methods cannot be wired through the Inspector, but I still need to search the project for the string "RestAnimations" before renaming. I will not keep an alias under the old name, because that would keep the confusion alive. There is nothing to test for behaviour beyond a successful compile. A quick check in the editor should confirm that opening a preview still hides the purchase and burst effects.